In the sample form's load handler, registering the custom parser functions goes through a throwaway local, `cFunc`, declared as null and then reassigned for each function. The extra variable and reassignment add noise to code that users read as an example. The registration should read as one plain statement per function.

Right now `frmSample_Load` declares `BraveRel.CFunction cFunc = null`, assigns it a `CircleAreaFunction`, adds it to `m_cParser.UserFunctions`, then reassigns it to a `RectAreaFunction` and adds that. The local exists only to carry each instance into `Add`. Nothing else in the handler reads it afterwards. A reader has to check that the reassignment does no harm. I'll pass `new CircleAreaFunction()` and `new RectAreaFunction()` straight to `Add` and drop the declaration. That also removes the trailing whitespace after the second call.

Behaviour stays the same. Both functions are still registered, in the same order, before the variable arrays are filled and before any parsing happens. The other sample's load handler uses the same pattern with `ObjFunction`, `AgeFunction` and `UniversalTimeFunction`, so I'll inline those too to keep the samples consistent. A quick check should confirm that expressions calling the circle and rectangle area functions still parse and evaluate as before.